When a cron expression is loaded into the cron expression control through SetExpression, it is always parsed as a 7-field Quartz expression. A 5-field Hangfire expression such as "30 3 * * *" gets rejected with an error box, so existing schedules do not open. The control should accept 5- and 6-field expressions too, taking the format from the text the way the Parse button does, and show the matching tabs.

Right now SetExpression calls CronExpression.Parse with CronExpressionFormat.Quartz7 no matter what the text is or which format is selected. Any shorter expression throws, the previous expression stays in place, and a message box appears. That is why the config editor's legacy "03:30" row probably shows an error instead of its 5-field cron. I'll parse with DetectFormat(expression) instead, since the Parse button already does that. After a successful parse I'll call UpdateTabs() before RefreshDisplay(), so that Format and tab visibility, including the seconds tab, follow the new field count. On failure the previous expression should still be kept and only the message box shown.

The test should loop over a Hangfire5 expression and a Quartz6 expression. For each one it checks that GetExpression round-trips, that Format matches, that secondsTab is shown only for the 6-field case, and that yearTab is hidden. "30 3 * * *" no longer fails, so the invalid case needs different input, "1 2 3". After it, the fields should still read the last good Quartz6 value.